The script runner that drives the app from plain-text steps has steps for typing, ticking check boxes, picking dates, swiping and pressing dialog buttons, but none for drop-down lists. Any screen that asks the user to pick from a drop-down can't be scripted past that point. A new step is wanted, written "choose ID TEXT", that opens the drop-down with that id and picks the item reading TEXT. It should fail clearly when no such item exists.

Today the runner reads each script line as a command word, an argument and the rest. It switches on the word and finds the target view by id with Find<T>, which throws when nothing of that type and name is on the screen. The date step shows the pattern for controls that open a popup: act on the control, then answer the popup. A Spinner has no matching case, so the header comment and the switch both need a "choose" entry. I'll find the Spinner, PerformClick it so it opens as a user would, and then read what its drop-down rows say. A row may be a single TextView or a layout holding several, so I'll add a small recursive Texts helper. It collects DisplayedText from every TextView under a view, and I'll join each row's texts with spaces.

I match by item text, not by position, because scripts are written from what the user sees. The match trims both sides and ignores case, since stray spaces and capitals in a script line shouldn't matter. If FindIndex finds nothing it gives -1, and ChooseItem should probably turn that down; I still need to check how it handles -1. Then I throw with the id, the missing text and every item text so the failure explains itself. Tests should cover picking an item by its text, a case-insensitive match, an item that doesn't exist and the message that comes back, and a row made of more than one TextView.